Several payroll totals, such as off-payroll benefits, SZÉP card amounts, tax bases, amounts per declaration row, severance pay and the deducted and family-allowance contributions, are summed over items where a manual amount may override the computed one. These sums no longer work reliably with the current item types. Every such total should again come out correctly: the manual value wins when present, and the total is 0 when nothing matches. Without this, the reports and certificates built on them are wrong.

Today most of these totals are written as a Sum over "manual ?? computed", such as KeziBerenKivuliOsszeg ?? BerenKivuliOsszeg or KeziOsszeg ?? OSSZEG, followed by "?? 0". The trailing fallback only makes sense if Sum returns a nullable decimal. That holds only while the computed field, and so the whole coalesce, is nullable. The computed columns like OSSZEG, AdoAlap, BerenKivuliOsszeg and the contribution amounts are probably non-nullable decimals now. The inner expression is then a plain decimal and the outer "?? 0" no longer fits. A non-nullable Sum translated to SQL also fails when there is nothing to sum, because the database returns NULL for that.

I want to cast each summed expression explicitly to decimal?. This keeps the semantics everyone relies on: the manual value first, then the computed one, and 0 for an empty or all-null set. It also matches the pattern the code already uses for the TbJarulekOsszeg minus CegetTerheloTbJarulekOsszeg sum. Dropping the "?? 0" and summing plain decimals would compile, but it would risk a materialization error whenever a grouped or filtered query runs in the database and finds no rows. The cast works both in memory, as with the SZEJUT filter, and in LINQ to Entities.

The same pattern appears in the grouped projection here and in the declaration-row and certificate code, so all of them need the same treatment. The SZJAMerteke sums are probably still nullable and can stay as they are, though that needs a look. Tests should check that a manual amount overrides the computed one, that groups with only computed values sum correctly, and that an empty selection yields 0 without throwing.